The legend hierarchy builder for charts still reads a grouping node's key through the old lowercase `key` member, even though the node type now exposes it as `Key`. The code needs to build again against the renamed member, with labels and children unchanged.

In the legend code, the lambda that builds each DataNode child reads `node.key` in four places. It passes it to `formatter.format` together with the data field's `_format` when a formatter exists. Otherwise it calls `toString()` on it, or uses an empty string when it is null. It also hands it to the DataNode constructor with `node._dataSlices`, `node.Item` and the label lookup. The grouped node type probably now exposes its key as `Key`, so these reads no longer match it. Related files are being brought in line too, such as the Sankey plot view now returning `_plotDefinition_`.

I'll switch all four reads to `node.Key` and leave the logic alone. The null fallback to an empty string stays the same, and so does the formatter branch. A test should check that legend labels for formatted keys, unformatted keys and null keys are the same as before, and that each child is pushed to its parent's children.